The console layer is the one place in this German-named code base where the central command type still carries an English name. Everything around it already speaks of a "Befehl": BefehlAktiv, RegistrierteBefehle, HauptbefehleListe, the Registriere methods and the German XML comments. The mix makes the console code harder to read and search, and inconsistent with the rest of the project. The console command type should carry the German term the surrounding code already uses. Registration, execution, prompts and the link to command settings should behave exactly as before.

Right now the console host keeps its state in terms of the English-named class Command. That covers the active command in mBefehlAktiv and BefehlAktiv, the registered and main command dictionaries, and the throwaway instance that GibAus creates only to reach the associated TextBox and ProgressBar controls. The Registriere overloads, RegistriereNeu and the private Assoziiere(ref ...) all take that type. The static helper EntferneMeldung is called through the class name when an unresolved input text is turned into a value. Every member around these references is already German, so the English type name is the only inconsistency.

I am renaming the class itself to Befehl instead of adding an alias or a subclass. An alias would leave two names in circulation, and a subclass would change what GetType() reports in only some places. The class is internal, so nothing outside the assembly depends on the old name. In the host, every reference moves to the new name: field and property types, constructor calls, method signatures, the static call to EntferneMeldung, and the comments that name the type, so they do not drift.

The obvious concern is the settings class that is also called Befehl. The console class already has a public field typed Einstellung.Befehl, and the settings side holds a KonsolenBefehl reference and an Assoziiere method typed against the console class. Inside the Konsole namespace, an unqualified Befehl will resolve to the console class. The settings type stays reachable through the Einstellung qualifier it already uses. On the settings side, the references have to be written as Konsole.Befehl, or the name would bind to the settings class itself. Other assemblies that use the settings class, such as the CAD engine files, probably need a look too. Where they rely on its static members unqualified, a using static directive for Einstellung.Befehl is probably the cleanest way to keep them compiling without touching every call site.

There is one behavioural edge I need to watch. The parameterless constructor sets Name from this.GetType().Name, so a plain root instance now reports "Befehl" where it used to report "Command". That instance is created in FühreAus, Initialisiere and GibAus. RegistrierteBefehle is keyed by Name, so anything that looks up, compares or displays that default name, for example in the prompt, autocompletion or the log, probably needs checking for a hard-coded "Command". Subclasses are unaffected because they report their own type names. The equality operators are only retyped, so their semantics should not change.

Beyond this file, the class declaration, its constructors, the sub-command dictionary, GruppenMitglieder and the prompt setter's reference to MeldungEnde all move with it. Every command subclass that derives from the old type has to be updated. I need a full search for remaining references, including strings and XML documentation cref entries, which the compiler will not always catch.

A test should register a few commands through Registriere and RegistriereNeu and run them through FühreAus, including the path that waits for a value and calls EntferneMeldung. It should confirm the same outputs as before. It should also assert the Name a freshly constructed root command reports, so that the change from "Command" to "Befehl" is deliberate and visible. A further check should confirm that linking a settings entry to a console command through Assoziiere still sets KonsolenBefehl.